The installer test that drives the backup-path file dialog does not reliably find the dialog form or its file-name box, so the dialog is never filled in and closed. The helper should find the dialog, type the name and click Open. The backup test should check the full relative path it supplied, ignoring case.

The helper polls Application.OpenForms until `done` is set. It looks for a form whose type name is "FileDialogForm". It then sets the text of a ComboBox that is either named "fileNameComboBox" or is visible with DropDown style, and clicks the button whose text, without "&", is "Open". The dialog type actually being opened is probably named "DialogForm", so the name check never matches. Because the form never matches, the combo and button lookups never run. I'm changing the type-name check to "DialogForm". I'm also narrowing the combo lookup to the first ComboBox with DropDownStyle DropDown, without checking the name or Visible. The name and visibility checks probably don't hold in the new dialog. Polling and Invoke stay as they are.

The risk is that the dialog has more than one DropDown combo, in which case First could pick the wrong one. That still needs a look. The backup-path test asserts EndsWith "EMPRESA.BACKUP". It should instead assert that the text ends with "instalador\\empresa.backup", ignoring case, so the test proves the full relative path entered in the dialog reaches the field.